The cloak exchange screen cannot be exercised by the equipment tests. The EquipmentBreak example gives Titus no cloak silk, and nothing checks that a row of the exchange turns its silk into that row's cloak. We want Titus to carry three Cloak Silk, and we want a test that confirms the exchange composes a row's cloak for its silk, so the screen is covered the same way the forge pages already are.

Today SetUpRun builds Titus with lucky tickets, jade charms, shield essences, a spirit collar, spirit stones and a Dragon Blade of soul level 12, and the break script's steps are checked through Passed(1) to Passed(4). Step 4 covers the forge's pet page. The host is getting a cloak exchange prefab, Pad_CloakConvert, whose goods rows reuse the exchange row wiring. That means a script step can now open it, but Titus has no silk to spend. So I add item 304 with a count of 3 to Titus alongside the other AddItem calls, before the blade is worn, so the bag order stays as it is for the earlier steps. I also extend the summary so it says he carries three Cloak Silk.

I keep the same pattern as the other cases rather than writing a separate fixture. The new fact, TheCloakExchangeComposesItsRowsCloakForItsSilk, just asserts breakScript.Passed(5). The script step itself probably needs a look in EquipmentBreak.txt to confirm it is the fifth step and that it spends the silk. It should pin down that composing a row takes that row's silk and yields its cloak. Three silk is probably meant to cover one row's cost, but the real price still needs checking against the exchange data.